The authentication type shown for a Professional Development document is wrong. It mirrors the item's source type (wallet or file) instead of its real authentication type. Users need the document details to show how the credential was actually authenticated.

When Assets is present, the view model uses Assets.type for two jobs. A value of 1 sets IsFromWallet, and anything else is treated as a file. The same number is also passed to Enum.GetName over Helepers.Enums.AuthenticationType to fill AuthenticationType. Those are two different concepts sharing one field. The displayed label therefore tracks the source of the item, and a type with no matching enum member gives a null name. The asset already carries an authenticationtype value, and the label should be read from that field.

I keep the IsFromWallet branch on Assets.type unchanged and point the enum lookup at Assets.authenticationtype. I also correct the comment so it no longer says the same number drives both. The null-name behaviour for unmapped values stays, so the UI probably still needs a look for how it renders a null. A test should pin down that a wallet item, with type 1, and a distinct authenticationtype gets the name for authenticationtype while IsFromWallet is still true.